When the daily-login reward request fails, players see the error message and then the reward popup anyway, filled with whatever values came back. On failure the window should close without showing a reward. The component must also compile against the renamed item-type names.

In the failure branch, `UI_Comp_DailyLogin` hides the loader, plays `SE_Alert` and shows `StringDB[201]`. The message box's callback is `OnComplete_CloseWin`. As the existing comment says, that path still opens the reward popup, using whatever `m_RewardItemType`, `m_RewardItemID` and `m_RewardItemCount` hold. After a failed fetch those are defaults or partial data, so the player sees a bogus reward. I'll route the message box to `OnCompleteGetDailyRewardItem` instead, so dismissing the error closes the window and skips the popup. I still need to confirm that this handler never reads the reward fields. A test should fail the request and check that no reward popup appears and the window closes. It should also check that the success path still shows the popup.

Separately, `GlobalConsts.ItemTypes` now uses uppercase names: `CURRENCY` appears where `Currency` was used elsewhere. The field default `ItemTypes.Gold` therefore needs to become `ItemTypes.CURRENCY`. Any other old-style item or currency names in this file probably need the same check.